Creating a spawn group while the scene is still loading, before the formation queue singleton exists, throws a null reference in the group's field initializer. A group should be constructible at any time. Until the scene provides its flags, it should simply start with no spawner flags.

Right now the SpawnsOnOrOff field of GroupSpawns is sized in its initializer from FormationQueueSpawns.i.SpawnsInScene.Count. The doc comment even admits the singleton has to be set first. During scene load, groups can be built (probably deserialized) before FormationQueueSpawns has assigned itself, and then the initializer dereferences null. I could enforce an ordering, for example with script execution order, or move the sizing into a method that runs later. But the simplest fix is to guard the initializer: use the count when the singleton exists, otherwise an empty array. The flags then come from the scene's serialized data, so an empty default loses nothing.

Edge case: code that indexes SpawnsOnOrOff by spawner index on a group created before the singleton would now see a zero-length array. Callers that read it with such an index still need a look, and the doc comment should describe the new behaviour. A test should construct a GroupSpawns with FormationQueueSpawns.i null and check it gets an empty array without throwing. A second check should confirm that with a queue present, the length matches SpawnsInScene.Count.